The 专业学位课程平均成绩 page does not work in the current site. Administrators need it under the grades menu, where they can pick a term and a course-owning college and get one row per course with the highest, lowest and average score. Only professional-degree students' grades from the chosen term should count. Academic-degree students taking the same course, and grades from other terms, must not pull the figures. Without this page, staff cannot check how professional-degree students perform course by course, and wrong inclusion rules would give them misleading averages.

The page's code-behind declares its search controls as Gmis.Search.SearchYx and Gmis.Search.searchterm. It also imports Gmis.Update. The college and term pickers the other grade pages use are probably declared as Gmis.SearchYx and Gmis.searchterm, with no Search sub-namespace, so this page probably fails to build against them. The Gmis.Update import probably does not resolve either, or at least is not needed. I'll retype the two fields to Gmis.SearchYx and Gmis.searchterm and drop that import. That is better than adding alias namespaces just to fit one page. I still need to check the .aspx markup to confirm its control registrations point to the same types.

With the page compiling, I want a test that covers the whole path. I'll log in as admin and look for the Grades/zyxws_kcpjcjcx.aspx link in leftmenu.aspx?ma=13. If the link is missing, I still need to add the menu entry. Then I'll post term 1 and a fresh college G3Y through searchterm1$drpxq and SearchYx1$drpyx and press cmdQuery. I'll give the college its own course, G3PJ1, so the result holds exactly one course and the page reports (共:1人).

The data needs to exercise the inclusion rules. Two professional-degree students (xsfl 21, major C185) score 90 and 71 in term 1. One academic-degree student (xsfl 10, major C101) scores 10 in the same course and term. One of the professional students also has a 20 in term 2. If the query leaks either of those extra grades, the low score or the average changes, so the expected row G3PJ1, 平均课, 90, 71, 81 pins down both the student-type filter and the term filter together. The mean of 90 and 71 is 80.5, and the row shows 81, so the test also fixes how the average is displayed as a whole number. That display is worth confirming against the query rather than assuming.

I'll call CoreTests.Codes() first so the code tables exist. I'll also add the page to the class summary next to the other grade pages this test class covers.